The test classes that feed the client binary server messages each keep their own copy of the same little-endian payload writer. In MoveTests, WorldTests and others, the primitive writers, the string encoding and the screen-list entry layouts for players, monsters and NPCs are copied by hand and can drift apart. MoveTests, for example, spells out a whole monster entry field by field. The payload layout and the delivery of a binary message should be defined once and shared, so that a change to a server layout means one fix, and each test class adds only the messages specific to it.

Right now MoveTests has a private Payload class with its own MemoryStream and BinaryWriter, plus I16/I32/I64/F/S/V writers and Bytes(). Its Monster message spells out the whole screen-list entry inline: two leading counts, the template 2001, the entity block, the fighter block with camp 2 and speed 300, then nine trailing zero counts. WorldTests has a near-identical writer with B() and the Entity/Fighter/Player/Monster/Npc builders, and its own Receive that pushes bytes into BinaryStreamReader and dispatches. Because the layouts are copied, MoveTests' monster and WorldTests' monster can disagree without anyone noticing.

I'll move the writer into the shared World helper as a generic Payload<T> where T : Payload<T>. Each test keeps a nested `class Payload : Payload<Payload>` for its own messages, like StartMove and StopMove here, and the fluent calls still return the concrete type. A plain non-generic base would make chains lose the subclass and break calls such as `.Monster(...).Empty(9)` followed by subclass methods. Monster gets template and camp parameters with defaults, because callers differ in which template they need. An Empty(n) helper writes the trailing zero counts that close a list. The constructor becomes protected, so only subclasses build payloads. World also gets a generic Receive overload, and MoveTests can then drop its local Receive and System.Text. I need to check that World.Receive(EEventID, byte[]) still handles the dispatch and the frames for CSeparateManager the way the old WorldTests version did.

A test should pin down that MoveTests' rebuilt monster message produces the same bytes as before: counts 0 and 1, the same entity and fighter fields, and nine empty kinds after it. The existing move tests passing unchanged is the main check.